Several identifiers in the mobile forms are hard to work with. Some contain the Turkish dotless "ı" in place of a plain "i", such as CokluBirimIcınFiyat, NaklıYekun and ınputPanel1. Others have names that say nothing about their purpose, such as auflagi, kolAdi2 and SeriLotErrorCheck1, or a region called "Sukanaat". These names are easy to mistype and awkward to search for, and readers cannot tell what the values mean. They should be renamed to plain-ASCII names that describe their role. Behaviour must not change.

In this form, auflagi holds the WORKVALUE of BS_TERMINAL_WORKINFO message 34. The barcode handling elsewhere compares the first two characters of a scanned value against it, so it acts as a prefix that marks a scale (terazi) barcode. The name teraziBarkodOneki says exactly that. CokluBirimIcınFiyat keeps the price read for multi-unit items, which anaBirimFiyat later divides by the conversion factor. Its only flaw is the dotless ı, so it becomes CokluBirimIcinFiyat. These fields are private but probably shared across partial class files. That is why every reference, including the reset code and the price lookup in the other part of the class, has to be renamed together, or the build breaks.

I am doing a pure rename: no logic, conditions or string literals change. The SQL text, the "34"/"35" checks and the "EVET" comparison stay exactly as they are. So do column names like "Açıklama", because those are data and not identifiers. In the same pass I am also renaming the locals in the other forms: NaklıYekun, kolAdi2 (which now becomes alanDegeri, since it holds a field's formatted value), SeriLotErrorCheck1 (which becomes seriLotHatali) and the region label. Form1.ınputPanel1 is a public member, so every reference to it needs a look, including the designer file, before the rename is safe.

There are no new tests to write. The check is that the solution compiles and that no ı-containing identifiers remain. Scanning a barcode with the configured prefix should still split off the weight digits, and multi-unit pricing should still produce the same textBox22 value.